The daily loan report puts a loan payment's interest in the wrong column. The interest credited on an official receipt is supposed to show under interest paid, but it shows under others instead. The daily report and the loan aging report should find the interest account through the loan's own GL account (its interest and interest_dim settings). They should not rely on a flag on the credited account. Otherwise collections reports misstate interest income.

The report query in frmReportDailyLoanReport splits a payment's non-principal credits by testing the credited account itself. If g.interest = 1, the credit is interest. If g.fines = 1, it is a penalty. Anything else is others. But interest, interest_dim and fines on gl4 are set on the loan account and point to the income accounts, as the patronage test's setup does. So a credit to the real interest account fails the flag test and falls into others_pay. I will compare td.idgl4 against lg.interest, lg.interest_dim and lg.fines, where lg is the loan's GL row. I will use <=> so that unset (NULL) references never match, and those credits go to others. Interest is checked before fines, and a credit counts in only one column. The aging report's interest_paid subquery has the same flag mistake, so it should match against g.interest and g.interest_dim the same way.

For the interest, the existing test only checked that interest_pay plus others_pay equals 30. That sum comes to 30 however the interest is split, so it could not catch a wrong split. I will link the loan's GL account to the Interest account in the test setup. Then I will assert that interest_pay is 30 and others_pay is 0 separately. I will keep the checks on principal, beginning balance and ending balance as they are.